Several scene and HUD builders each hand-write the same two-state animator controller: an "off" and an "on" state that flip on a single bool parameter. The copies drift and bloat the builders. One shared way to build this controller is wanted, so each caller supplies only the names.

Right now the coin in the ability setup, the phone icon prefab, and the HUD's ability and device slots each build a controller by hand. Each one adds two looping states at speed 1f and one bool parameter, then adds an If transition from off to on and an IfNot transition back. The HUD has a private HudAssignedController, but it fixes the state names to "Empty" and "Assigned", so the coin ("Dull"/"Shiny") and phone ("Idle"/"Ringing" on "ConvoAvailable") can't reuse it. I'll put a generic Toggle(name, off, on, parameter) in AnimatorData. It sits next to the existing helpers like Behaviour, and it lets the state names and the parameter name differ. The coin's state and parameter are both "Shiny". That is fine because states and parameters have separate names.

All four call sites switch to the new helper, and HudAssignedController goes away. The Polypa brain looks similar but also has an "Abort" trigger. Toggle adds only the one bool, so that controller needs its own helper, and the brain is being moved onto BrainController. A test should check the controller name, that both states exist and loop, that the parameter is a Bool, and that the two transitions use If and IfNot on that parameter in the right direction.